Reading a saved object back from XML fails with a NullReferenceException when its Colors dictionary holds an entry whose value is null, because that entry is written without a "value" attribute. Such entries should load with a null value, so data that saves also loads.

Right now, when the Colors property is read from XML, each child element becomes a DictionaryEntry built from the Value of its "key" and "value" attributes. Both are dereferenced directly, so any child lacking either attribute throws NullReferenceException. A null dictionary value is written with no "value" attribute at all, which is probably the writer's normal behaviour, so a round trip of a dictionary containing a null value breaks on load.

I'll switch the value read to the explicit string conversion on XAttribute, which yields null when the attribute is absent and the text otherwise. The key stays a hard dereference on purpose: a DictionaryEntry with a null key makes no sense, and a missing key still means corrupt data. The comment needs updating to say so. Values still come back as strings, as before. A test should serialize Colors with one null-valued entry, deserialize it, and check that the entry exists with a null Value while the other entries are unchanged.